SwfPreRenderData is a mutable struct with public fields, so any caller can set a scale or translation without setting HasTransform, or flip the flag without the values. I want the transform data to be set as one consistent unit, so partially initialised pre-render data cannot reach Render.

In the SWF import operation, the direct-rect path fills preRenderData field by field. It sets HasTransform to true, then ScaleX and ScaleY from fScaleX and fScaleY, then TranslateX and TranslateY from the negated directRect.Left and directRect.Bottom. Nothing ties these five assignments together. Render in NoScale mode reads the scale and translation only when HasTransform is set, so a missed or mistyped assignment elsewhere would quietly give a wrong transform or background mapping.

I am making the struct read-only, with get-only properties over private fields and a static CreateTransform factory as the only way to set the flag. A default instance still means "no transform", with every value at zero. I am moving the struct next to SwfRenderCore and dropping the explicit auto layout; the comment saying it must not cross native boundaries goes with it. This call site becomes a single assignment. Every other place that writes the fields now fails to compile, so I probably need to search for them, including any code that resets them. A test should check that the factory sets all five values and that a default instance reports HasTransform false.